Protocol listeners across the client are registered and removed with bare numeric ids such as 20045. From the number alone nobody can tell which response a handler expects. Registrations should name the response they listen for, so readers can follow them and typos are harder to make.

Today GuildPowerActView's OnEnable calls AddProtocolListent with the literal 20045, then sends the guild power request through NewActivityManager. OnDisable removes the same literal. The code is correct, but the number says nothing, and the Add and Remove calls only stay paired because someone typed the same digits twice. I'll use the named CommandCode member TIME_ACTIVITY_GUILD_POWER_RANK_INFO_RESP for both calls. I could add a private const in this class instead, but that would repeat the mapping in every view. A shared name keeps one source of truth.

The ordering stays as it is: the listener is added before the request goes out, so the reply can't arrive unheard. Other views and managers get the same treatment. Files without `using NetProtocol`, like TipsManager, need the import. The symbol must equal 20045. A check should confirm each named code maps to the number it replaces, so no registration changes behaviour.